The document-to-post editor's filter for excluding the head organisation's own pages still refers to the old calc-flag member of the scatter main-org method enum. It must follow the reworked enum so the calc-flag rule applies to the intended method again.

Right now the page loop skips a page in two cases. When criteria.MainOrgMethod is ByCalcFlag, it skips pages whose CalcFlag is present and equals "1". With any other method, it skips pages whose Kpp.Value matches headInfo.Kpp. The ScatterMainOrgMethod members are being renamed. The report-stream command's switch is moving from ByFormBasic to KppCompare in the same pass. So ByCalcFlag has to give way to the member that now carries the calc-code meaning, which is CalcCode.

I'm only swapping the member name in both halves of the condition. Both the equality and the inequality have to name the same member, or a method could fall into both branches or into neither. I'm leaving the comment's promise about pages with no KPP alone. It still needs a check against the new enum values, and so does every other place that references ByCalcFlag. A test should pin down three things. With CalcCode, a page flagged "1" is skipped. With CalcCode, a page matching the head's KPP but without the flag is kept. With any other method, a KPP-matching page is skipped.